A Playground account whose name or password contains a double quote or a backslash cannot sign up or log in. The request bodies for creation, login, link-info, token linking and code generation are built by pasting the raw strings between quote marks, so such characters break the JSON the server receives. The same applies to the link code. Separately, a rejected login, such as one with invalid auth data, still leaves the credentials saved locally, so the app later believes it has a cached account. Any name or password should round-trip, and only accepted logins should be remembered.

Every request in this class builds its JSON body by string concatenation, wrapping Name, Pass and, for token linking, code in literal quote characters. Nothing escapes them. A name like `say "hi"` ends the string early. A password ending in a backslash escapes the closing quote. Either way the server receives malformed JSON. The same hand-built pattern appears in the login/create body, GetLinkInfo, the LinkToken body and the GenCode body, so all of them need fixing together. Otherwise one path would work while the others still broke.

Rather than write a small escape helper, I'll let System.Text.Json.JsonSerializer.Serialize produce each string value. It emits the surrounding quotes and handles quotes, backslashes and control characters correctly, so each field becomes `"name":` followed by the serialized value. I'm keeping the rest of the hand-built shape, including the type integer and the separate "code" field, because GetLinkInfo's comment says the linking request reuses the login body's shape. Building a whole object or dictionary and serializing that would also work. It would risk changing key order or spacing, and I don't need that for this fix. Serialize of a null string yields `null`, which is probably acceptable, though I'd like to know if Name or Pass can ever be null here.

The second problem is in the login callback. After a transport success it calls HandleLoginResponse and then always calls self.SaveLocalData(), and the comment says outright that this happens even when an error is reported. That is why a failed StartPlayground with bad credentials still leaves a cached account behind. I'll guard the save on err == Error.OK, which is the value HandleLoginResponse returns on acceptance in this file. The tests compare against Error.NONE in other places, so I should check how those two values relate. The transport-failure branch already only logs.

Tests should pin down three things. Creating and then logging in with a name containing quotes and a password containing a backslash both succeed. A login rejected with INVALID_AUTH_DATA leaves Manager.HasCachedAccount() false, as well as not going online and leaving LocalPlayer null. It would also be worth checking that linking with a code carrying special characters produces valid JSON.